VsUIObject ignores the type name and data format passed to its constructor. It always reports the type as "VsUI.String" and the format as 0, so Visual Studio misreads any UI object that is not a plain string, such as an image or another typed value. It should report what it was created with.

Right now the VsUIObject constructor takes a value, a typeName and a dataFormat, but it keeps only the value in dataObject. get_Type always hands back "VsUI.String" and get_Format always hands back 0. Every object therefore looks like a string to whoever queries it, even when a caller built it around some other kind of value. Those callers probably sit elsewhere in the integration. I will store typeName and dataFormat in private fields next to dataObject and return them from get_Type and get_Format.

I could instead work out the type from the runtime type of value, but the constructor already asks for both pieces, so the caller is the one who knows the right VsUI type string and format. I will honor those arguments and not guess. Existing callers that pass "VsUI.String" and 0 behave exactly as before, so I will check the call sites for the values they pass. Equals may also need a look if it should compare type and format. A test should build an object with a non-string type name and a nonzero format and assert that get_Type and get_Format return those same values.